Every movable popup (gift send, invite, heart friends, messages, weekly and whole rankings) keeps its own field for the close button. Each one looks the button up by path and attaches a click delegate by hand. This duplicated boilerplate is tedious and easy to get wrong when adding new popups. The close button should be wired through a shared helper on the popup base class, so each popup needs one line and no extra field.

Right now GoodsGiftSendPopup declares m_CloseBtnObj. It fills it in the load step with m_GoodsGiftSendPopup.transform.FindChild("CloseBtn"). Then in LateLoadPopup it adds a SimpleButtonDele and assigns ClosePopup to m_OnButtonClick. The field is used only for that one hookup. InvitePopup, HeartFriendPopup, MessagePopup, WholeRankingPopup and LastRankingPopup repeat the same three steps. Since they all derive from MovablePopupBase, I'll use a base helper, SetButtonDele(root, path, callback), that finds the child and attaches the delegate. Each popup then calls SetButtonDele with its own root, "CloseBtn" and ClosePopup (for example SetButtonDele(m_GoodsGiftSendPopup, "CloseBtn", ClosePopup)) and drops the field and the FindChild line. I could keep the field and only share the delegate part, but nothing else reads the field, so keeping it adds nothing.

Ordering matters. The call must run after the prefab is loaded, which is true because LateLoadPopup runs after the load step. I keep it first in LateLoadPopup, ahead of SetFriendList. The "CloseBtn" path stays the same, so the prefab does not need to change. If that child is missing, the helper probably fails the same way the old FindChild(...).gameObject did, but its null handling still needs a look. A test should open the popup, press the close button, and confirm that ClosePopup runs once.